In RacingManager's scene setup, the loop that removes unused spawn point managers uses the misspelled, cryptic names spanwPArr and spw. That makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

Right now the code looks up the Table_SceneData for nSceneId. If that row exists, it collects every active SpawnPointManager on the object and its children. If the array is not null or empty, it walks the array and destroys the game object of each manager whose name differs from tableData._strSpwanPoints, so only the matching one stays. The logic is fine. The problem is that spanwPArr is a typo plus an opaque abbreviation, and spw says nothing. I'll rename them to spawnManagers and spawnManager. It's a pure rename within this method's scope, so no other code should reference these locals.

I'm leaving _strSpwanPoints alone even though it has the same misspelling. It's a table field, and renaming it would reach into the table definitions and the data loading, which is more than a local cleanup should touch. Behaviour must stay identical: the null and empty guard, the name comparison, and Utils.SafeDestroyGameObject on non-matching managers. A test should pin down that a scene with several spawn managers keeps only the one named in the scene table.